When a cell asks for a font that is not installed, the PDF quietly draws its text in some other family. Callers get no clear signal of this, so they cannot tell whether the output will look as intended. The converter should raise a single font-substitution warning that names the requested font and the family actually used in the PDF. Fonts that are installed should produce no warning.

I need to make substitution visible through the renderer's Warning event as a WarningType.FontSubstitute entry. Its description should open with the quoted requested name and end with font : "<family>". That family must be the one really embedded, not the name a lookup rule guessed. Reporting the guessed name would be wrong whenever the system resolves the request to something else. So the name has to come from the typeface that ends up drawing the glyphs. I also have to check that the warning fires once per missing font and never for one that resolves directly, such as Liberation Serif.

The new test in DocumentTests pins this down. It sets one missing and one installed font on two cells, requires exactly one warning, and checks its type and leading name. It then pulls the family out of the description and confirms that pdffonts lists it as an embedded subset ("+family "). Header and footer sections that start with a page code carry no font settings of their own, so that path still needs a look. The HeaderFooter test adds an "&P/&N" footer to cover it. The TaggingTests case without fallback fonts, which depended on a script rule naming an absent font, probably no longer fits and should be dropped.